FXCurrencyPair.Get returns null for several market codes even though the class already defines a static pair for them: EURCAD, EURAUD, AUDCAD, AUDNZD, NZDJPY, LLS, LCGG and LCGO. Any lookup by market code for these instruments fails. They should resolve to their defined pairs like every other code.

Get maps a market code to a static field through a switch and returns null in the default branch. The doc comment even admits that codes with a field in this class can still come back null. The cases jump from 22 to 30 and from 50 to 54, so codes 23–27 and 51–53 fall through to null. Their fields probably exist with those codes as their first constructor argument, as XAUTWD does with 54, but I need to check each field's declared code before mapping it.

I'll add the missing cases rather than build a dictionary from the fields. That keeps the existing pattern and touches as little as possible. Unknown codes still return null. The comment drops the clause about codes that have a field, because that no longer holds. A test should call Get on every defined pair's market code and assert it returns the same instance, so a later field without a case gets caught.